The in-app purchase handling still reaches for the old Root object to get the app lifetime, the debug flag and the RPC client. The rest of the client is moving its shared services onto the Game core. The purchase code should use the same sources, so Root can be retired without changing purchase behaviour: listener lifetimes, debug receipt logging and server validation.

Right now `ListenPurchaseInitialized` intersects the caller's lifetime with `Root.Lifetime`. The purchase handler checks `Root.IsDebug` before logging the full receipt, the receipt and the product id. Validation goes through `Root.Rpc.ValidateCapturedProduct`, and the handler returns `PurchaseProcessingResult.Pending` until `OnProductValidated` runs. Those four `Root` references are the only coupling I need to cut here.

For the lifetime I fully qualify it as `Flibustiers.Client.Assets.System.Core.Game.Lifetime`. Inside the `Flibustiers.Client.System.Scripts.IAP` namespace, a bare `Game` probably doesn't resolve cleanly, so spelling it out avoids the ambiguity without adding a using that could clash elsewhere in the file. For `IsDebug` and `Rpc` I drop the `Root.` prefix. I still need to confirm that both resolve as members reachable from this class and point at the same debug flag and RPC client that `Root` exposed. Otherwise receipt logging or validation would quietly change.

The control flow stays as it is: the same logging conditions, the same request built with `StoreKind`, and the same Pending return. A test should check three things. Listeners registered through `ListenPurchaseInitialized` are dropped when either lifetime ends. A processed purchase still sends exactly one validation request carrying the `storeSpecificId`. The transaction stays pending until validation comes back.